The transaction record code holds many single-use local variables: copies of parameters, arrays that are split and then looped over once, and a switch subject that gets a name before it is tested. Some names, like b, c, m, s and duh, say nothing. The leftover locals make the parsing and formatting paths harder to read and review. The code should read more directly, and every input must give exactly the same results as before, including where exceptions are thrown.

In parse, pDat is copied into b, b is split on commas into m, each element n is copied into c, and c is split on '='. None of those copies is reused, so I can loop straight over pDat.Split and split n itself. In the description builder, duh holds dat[0].ToString() only to feed a switch. In the v5raw builder, s holds dat[0].ToString().ToUpper() for the same purpose. Both can become the switch expression, and s comes off the f1, w1 declaration. The other files in this cleanup do the same sort of inlining, such as the socket sends, the file-length check and the psx.raw character switches, so the style stays consistent.

What I must keep is when things throw, because the comments depend on it. A field with no "=" still has to throw on d[1] and stop the parse. An empty dat still has to throw from dat[0] inside the tc case, so the empty catch leaves v5raw with only its prefix. Inlining keeps the same calls in the same order, so both hold. Unknown keys stay ignored. Tests should pin a sample pDat parsed into the same fields, a field with no "=" ending the parse at the same point, tc descriptions for "C" and the other codes, and the v5raw output for "I" and for an empty dat.